Under Mono, a tool-strip text box is laid out as wide as its text, not at the width it was set to. The notes form's hashtag box starts hidden and empty, so when its button shows it, it is zero wide and typing goes unseen. It should keep its set width, as on .NET Framework.

The MonoDataGridView partial class collects Harmony fixes for places where Mono's WinForms differs from .NET Framework. Its summary lists each difference, and its apply method calls one Apply* per fix. The cause here is ToolStripTextBox.GetPreferredSize. On .NET Framework it returns the width the box was set to. Mono returns the preferred size of the inner TextBox, which follows the text. An empty box that was hidden, like OfficialSelectHashtag's txtBase, therefore gets laid out at width 0. I can't just set Width again from the caller, because the strip's layout asks the preferred size again and shrinks the box back. So I'll add a postfix on GetPreferredSize that keeps the computed height and replaces the width with the inner TextBox's explicit_bounds width, the width it was explicitly given. I'll read that field through an AccessTools FieldRef.

The fix goes in its own partial file. Here I only need to add it to the summary list and call ApplyToolStripTextBoxWidth(harmony) next to the other fixes. A test should open frmOfficialNotesInsertEdit, show it, click the hashtag control's add button, and assert that txtBase's Width is 120. That is the width it was set to, not the width of its empty text.